The Web API has no way to describe the user behind a request. Its callers sign users in by token or Windows identity, so there is no password to carry. Today the login context can only be built from a login attempt or an existing session, and it is not visible outside this assembly. Web API code needs a context that holds the signed-in user, the company if there is one, and the user being acted for, with no password kept.

Right now `DataAccessContext` is internal, and it has two constructors. One takes a `LoginRequest` plus a Windows-identity user id. The other takes a session context. Both exist to validate a login or a session. Neither fits a Web API call, where authentication has already happened and there is neither a password nor a session. I am adding a public constructor that takes `loginUserId`, `companyId` and `userId`, and making the class public so Web API code can build and pass it. The company maps onto `Database`, which becomes an empty string when it is null. I also expose it as `CompanyId` so callers can read it. The acting `UserId` falls back to the login user when it is blank. A blank `loginUserId` still throws, in keeping with the class's promise never to leave a partly filled instance. There is also a one-argument shortcut for the common case of acting as yourself with no company.

`LoginPassword` stays null, so `DataAccess` has to skip password validation when it is null. That means a matching `DataAccess(DataAccessContext)` constructor and async factories. `Registration` gets the same treatment. Tests should check three things: a blank login id throws, a null company gives an empty `CompanyId`, and a blank user id defaults to the login id.